The quick search drop-down under the search box is hard to get rid of. Escape does nothing, because the search box keeps the focus while the list is shown. Clicking elsewhere in the window leaves the list hanging over the UI. Clearing the search box also leaves stale results on screen. The drop-down should close on Escape and on a mouse press anywhere outside it, while clicks on its own results and links keep working. The host should also close the results when the search text is cleared. It should feel like an ordinary pop-up.

Today SimpleSearchResultControl closes itself on Escape by overriding ProcessCmdKey and raising OnClosed(this). ProcessCmdKey only runs for the control that has the focus and for its ancestors. The main window shows the drop-down beside the search box, and the box keeps the focus so the user can keep typing. Keyboard messages go to the box, so the override never fires. Nothing handles a click outside the drop-down either. Leave and LostFocus are no help here, because the control never had the focus to lose.

So the drop-down has to watch the application's message stream itself. I'll make it an IMessageFilter, register it with Application.AddMessageFilter at the end of the constructor, and remove it in Dispose next to mImageAnimator.Stop(). The application keeps a reference to every registered filter, so skipping the removal would leak the control and keep closing things after it is gone. In PreFilterMessage I look for WM_KEYDOWN with Escape in WParam, whichever window it is aimed at. I also look for WM_LBUTTONDOWN or WM_RBUTTONDOWN whose target, found through Control.FromHandle, is neither the control nor one of its descendants. Either case calls OnClosed(this). The filter always returns false, so the box still gets its keys and the click still reaches whatever was clicked. I prefer this to capturing the mouse, because capture would swallow the very click the user meant for another part of the window.

There are some edge cases. Control.FromHandle returns null for windows that are not WinForms controls. Contains(null) should then be false, so a click there closes the list, which seems right, but it is worth confirming. Clicks on result items and on the show-all and advanced links are inside the control, so they don't trigger a close, and their own handlers still navigate. Escape closes even if the drop-down is for some reason still alive but hidden. That is probably harmless, because the host destroys the window on Closed. The class summary should now describe the new closing rules, and PreFilterMessage needs a comment saying why a filter is used at all.

In the host, clearing the search box should also close the results. I'll subscribe to SearchTextChanged on the simple search widget. When the text is no longer custom and mSearchResults exists, I'll call DestroyResultWindow.

The test should build a Form holding a TextBox and the drop-down, fill in one result, and count Closed events, checking that the sender is the drop-down. It then feeds synthetic messages through Application.FilterMessage. A left button press on a result item's handle must not close the list. A press on the form's handle closes it once. A key-down of Escape aimed at the text box closes it again. That last case pins down the focus problem that started all this.